The message box's icon setter and its button-layout code act on a shared static instance, m_MsgBox, not on the form they belong to. Setting the image property on a form that is not that shared instance changes the wrong form, and if ShowIt has not yet created the shared instance, the code fails. Laying out the buttons has the same problem. Each message box form should apply its own icon, message-panel position and button-row position to itself. This matters so the control behaves correctly for any instance, whatever the shared state is.

Today the image property setter stores the value in m_img and then uses m_MsgBox.pbIcon, m_MsgBox.panelMsg and m_MsgBox.Width. With wdMsgBoxImage.None it hides the icon and centers the message panel horizontally at y 8. For the other values it picks a resource image, makes the icon visible, and places the panel 10 pixels to the right of the icon. The comment states the dependency outright: writes go to the shared m_MsgBox, so ShowIt must create it first. The button-row layout later in the file has the same pattern. It centers flowLayoutPanel1 under panelMsg, 15 pixels below it, but reads every control from m_MsgBox. This is an instance member, yet it does nothing to its own instance. If the property is set on another form, or before m_MsgBox exists, the wrong form changes or the code hits a null reference.

The fix is to point all of these calls at `this` instead: this.pbIcon, this.panelMsg, this.flowLayoutPanel1 and this.Width. When ShowIt works on the shared instance, that instance is `this` at the point of the call, so the current path behaves the same. One option is to keep m_MsgBox and add a null guard. I reject it because it still changes a different form than the one the caller touched. The comment about needing ShowIt first then no longer holds, so it should go. The comment about re-showing the icon after an earlier None still makes sense and can stay as it is.

The static paint handler m_MsgBox_panelMsg_Paint is static and has its own sender argument, so I leave it alone here. Before I rely on this, I still need to check whether ShowIt or anything else sets the property on an instance other than m_MsgBox, expecting the shared one to change. That would probably be unusual, but it should be confirmed.

Tests should cover several cases. First, a freshly built form with its image set to None, before any ShowIt call, should hide its own pbIcon and center its panel as (Width − panel width) / 2 at y 8. Second, setting Error after None should make its icon visible again and move the panel to pbIcon.Right + 10. Third, the button row should sit at panelMsg.Bottom + 15 and be centered on that same form. Finally, changing one instance must leave any other instance unchanged.